Both scripts track "has this object been on screen" in a field just called `flag`, so anyone reading the visibility-based self-destruction or the delayed enemy firing has to work out what it means. Rename it to say what it tracks, with identical behaviour.

In DestroyIfItBecomesInvisible, `flag` becomes true in OnBecameVisible. In OnBecameInvisible, if it is set, it schedules DestroyMyself after 0.1 seconds and clears it. DestroyMyself acts only when it is still false, decrementing uIManager.enemyNum for objects tagged "Enemy" before continuing. In effect the field means "currently visible", so I'll call it `visible` here. In EnemyShot the field is only ever set once, in OnBecameVisible, and the waitStart coroutine spins on it before its random delay. There it means "has become visible at least once", so `becameVisible` fits better. That is why I'm not giving both the same name.

This is a pure rename, so every read and write of the field in each script has to change together. The conditions and their negations stay exactly as they are. Also, OnBecameVisible must still only set the value, and the invisibility path must still clear it before the delayed check runs. It is a private field in each script, so probably nothing else refers to it, though a project-wide search is worth doing. A quick play test should confirm enemies still start shooting only after appearing, and that leaving the screen still destroys them and decrements enemyNum.